When writeXml cannot create the XML writer, for example because the target path is invalid or cannot be written, the cleanup step raises a null reference error. That error hides the real cause. The original creation failure should reach the caller, and the cleanup should stay harmless.

Today writeXml calls XmlWriter.Create(filePath, xmlSettings) inside a try block and calls writer.Close() unconditionally in finally. The comment already admits the flaw: if Create throws, writer is still null and Close throws instead. The NullReferenceException from finally then replaces the exception Create raised, so callers see a misleading error. If writer is a field, as the unqualified assignment probably means, it can also still hold an earlier instance. In that case Close would act on a stale writer.

I want to guard Close with a null check, and to reset writer to null just before Create so a leftover instance from an earlier call is never closed by mistake. A using block would be the more idiomatic fix, but it could change how the field is used elsewhere, and that still needs a look. A guarded close keeps the structure as it is. I also need to update the comment so it says Close is skipped. A test should point filePath at an unwritable location and assert that the exception from Create propagates, not a NullReferenceException. It should also check that a normal write still closes the file.